The fluent beam builder's AddLoadCase still defaults its duration to LoadCaseDuration.Static, which no longer fits the reworked load-case duration values. A load case added without an explicit duration should come out as a permanent load, so existing builder calls keep compiling and behave predictably.

Right now the AddLoadCase signature on the builder stage interface uses LoadCaseDuration.Static as its default duration. The duration values are being reworked around Permanent, VariableBound and VariableFree, which the summation and reaction switches now branch on. Static was probably always closer to a load-case type than a duration, and the builder already passes LoadCaseType.Custom as the type. So the default has to move to a real duration. Permanent is the natural choice. The self-weight load case uses it, and the basic combination gives the second factor 1.0 only to Permanent cases. An unqualified load therefore keeps acting as a full, always-present load. Defaulting to VariableFree would quietly make such loads count only on their unfavourable side. Making the parameter required would break every existing caller.

The psi defaults and the documentation stay as they are. I still need to check for callers that pass Static explicitly and update them. I also need to confirm that this interface resolves IHasAddedLoadStage from BeamEC2.Model.Factories. A test should call AddLoadCase() with no arguments and assert that the resulting load case has Duration Permanent. It should also check that the basic combination gives that case a second factor of 1.0.